The runtime helpers are more verbose than they need to be, and tuple unpacking is spread over three routines. One helper computes the bounds, and two public entry points each carry their own reversing loop. The plain form and the starred form are the same operation with or without a collected middle list, yet the reverse-order indexing is written twice. A future fix to one copy could easily miss the other. I want the unpacking logic in one place and the short helpers tightened. Python-visible behaviour must not change at all: the same results, the same stack layout and the same error messages.

Today `mp_unpack_sequence` and `mp_unpack_ex` both call `unpack_items`, which calls `get_items` and range-checks the length. `mp_unpack_sequence` passes min = max = num. `mp_unpack_ex` passes min = l + r and max = `long.MaxValue`, which makes the "too many" check dead for the starred case. Each caller then writes items in reverse with its own loop. For the plain form that is `items[num - 1 - i] = q[i]`. For the starred form it is `items[l + r - i] = q[i]` for the left part, `items[r - 1 - i] = q[len - r + i]` for the right part, and a new list of the middle at `items[r]`.

The two layouts differ only by one slot: the star list sitting at index r. Plain unpacking is therefore the starred layout with r = 0 and no list slot. I will fold everything into one `unpack(data, seq, l, r, star, items)`, where star is 0 or 1. The left items go to `items[l + r + star - 1 - i]`, the right items keep their current formula, and the list is built only when star is nonzero.

The length checks follow the same idea. The lower bound is l + r in both cases. The upper bound applies only without a star and compares against l. Merging `unpack_items` away keeps the reverse-indexing rule and both error paths in a single function, instead of keeping the bounds helper and still duplicating the loops.

I need to confirm equivalence exactly. For the plain path, l = num, r = 0, star = 0. The shortfall check still reports len with "need more than %d values to unpack". The excess check still reports num with "too many values to unpack (expected %d)". The shortfall check still runs first. The index works out to `num - 1 - i`, the right loop runs zero times, and no list is allocated.

For the starred path, star = 1 turns the left index back into `l + r - i`. The excess check is skipped, matching the old unreachable `long.MaxValue` bound. The decoding of num_in as `num_in & 0xff` and `num_in >> 8` stays unchanged, and I will move the "num_in = left | right << 8" note onto `mp_unpack_ex`. Lists and non-tuple iterables still go through `get_items`, which is untouched.

The rest is purely cosmetic. `init_runtime`, `mp_handle_pending` and `mp_stack_ctrl_init` become single-line bodies with the same statements in the same order. That includes the 28-byte copy of the argcheck message, clearing the pending exception before jumping, and the default 1 << 20 stack limit applied only when `stack_limit` is 0. The same tightening is happening in the VM, function-object and REPL files alongside this one. The callers of `mp_unpack_sequence` and `mp_unpack_ex` in the bytecode VM keep their signatures, so they need no edits, though I should grep for any direct use of `unpack_items`.

Tests should pin down exact behaviour. Cases: `a, b = (1, 2)`; `a, b = [1, 2]`; `a, b = range(2)`; and `a, b = 1, 2, 3` and `a, b, c = 1, 2`, checking the exact ValueError texts and numbers. Starred cases: `a, *b = ...`, `*a, b = ...` and `a, *b, c = ...`, including an empty middle such as `a, *b, c = 1, 2`, which must give an empty list. A starred target with too few values must raise the "need more than" error. Ordering should be checked on sequences long enough to catch an off-by-one in the reversed placement.